The level setup attaches the combo controller before its graphic is fully configured, and then fetches that controller again just to finish the graphic. The combo graphic should be complete, with its animation, before the controller is attached, and the setup should read simply.

Right now the combo setup creates the "Combo" object and adds `ControlCombo`. It assigns `graphicC` from `Art("Graphic", combo)` in the same expression. It then calls `GetComponent<ControlCombo>()` to reach that graphic again and add `AnimationCombo`. That lookup is redundant. It also means the controller exists while its graphic has no animation component yet. If `ControlCombo` touches the graphic during its own initialization, it would see a half-built object. I still need to check whether it does.

I'll hold the graphic in a local variable and add `AnimationCombo` to it first. Only then will I add `ControlCombo` and assign `graphicC`. The field is still assigned after `AddComponent` returns, so anything in `ControlCombo` that runs during `AddComponent` still sees `graphicC` unset. Reordering doesn't change that.

A test should build the level and check that "Combo" has a `ControlCombo`, and that its `graphicC` is the "Graphic" child carrying `AnimationCombo`.